The shuffle solving units no longer build against the reworked core and model API. Solutions now expose their input data under a different name, the parallelization categories have been consolidated, and the InputData name is ambiguous. The units must build again and be scheduled correctly.

`ShufflePackageUnit` currently passes `ParallelizationType.SingleParallel` to its base constructor. In `Work` it reads the input through `s.Value`. In the reworked core, `Solution` provides the input as `Input`, and the parallelization types are reduced to a smaller set. `Parallel` covers units that only modify a single solution. The destructive package-type change becomes `Exclusive`, and the starter unit also moves to `Parallel`. The shuffle unit fits the `Parallel` category. Both `Synoro.Core` and the model's Input namespace are imported, so the name `InputData` probably no longer resolves to a single type. I add a using alias that binds it to the model type. This keeps each use unchanged and avoids qualifying every occurrence.

The subclasses, such as `ShuffleRandomPackageUnit`, need the same alias. `mRandom` is a per-instance `Randomizer`. I still need to confirm that the scheduler never runs one unit instance concurrently under `Parallel`. A test should check that a shuffle unit reports `Parallel`, and that `Work` reads the input from `s.Input` and still returns false on its early exit.